The CPT base-resistance report (Qb at the pile base and Qaac at annular enlargements) is written with style and unit names that don't match the rest of the pile-method reports. It uses the "Indice" subscript position and the "cPressione"/"Lunghezza" unit types, while the sibling methods (Vesic, Jamiolkowski–Lancellotta, screw piles) use a single subscript style and the plural "Tensioni"/"Lunghezze" categories. The report should build against the same vocabulary as the others, so subscripts render as subscripts and stresses and lengths are converted and labelled consistently. Wording and calculations must stay as they are.

This class writes its report in two places. The formula block at the top builds q_lim, q_c and the "< 15 MPa" note from RelTesto pieces, with the subscript runs set to RelPosTesto.Indice. The narrative paragraphs for the pile base and for each annular enlargement insert the "b" of z_b and the "c" of q_c the same way. Values are inserted through p1.Inserisci with a unit category: UMisConvenzioni.Tipologia.Lunghezza for zb1, zca, dz, QcDiamPaloQb and QaacDe, and Tipologia.cPressione for qcr, rlm and the stored QbDati/QaacDati results.

The sibling method classes are being brought onto one set of names. Vesic moves from ApicePedice to Pedice and from Lunghezza to Lunghezze. JamLan moves from a bare True flag to Pedice and from Tensione to Tensioni. The screw-pile class moves to Pedice as well. If this class keeps Indice, Lunghezza and cPressione, it is the odd one out. It probably no longer matches the enums the report library exposes, so I need to check whether it still builds. Either way, two names for "subscript" and two for "stress" is the kind of drift that makes the units in one report differ from the next.

I could add alias members to RelPosTesto and Tipologia so the old names keep working. That keeps two vocabularies alive and hides which category is meant, so I'd rather rename at the call sites. The mapping is mechanical. Every subscript position becomes Pedice. Every length becomes Lunghezze. Every qc, limit and capacity value becomes Tensioni, which is what JamLan uses for the same quantity.

The main edge case is the multi-test branch. There the numbers are written with opt.OpzioniNumero and the unit symbol is written once afterwards with opt.OpzioniSimbolo. The symbol call must use exactly the same category as the numbers, or the list would show values converted under one convention and labelled with another. I'll switch every such pair together: the qc list, the rlm list and the final capacity list, in both the base and the enlargement sections. The single-test branch passes the full opt, so it only needs its category changed. The fallback sentence for a failed CalcolaCr also prints zb1 or zca, so it gets Lunghezze too.

Nothing numeric changes. The comparison qcr(0) * cr(0) > rlm(0), the exact cr(0) <> 1.0 check, the loops up to CuNumero - 1 and the String.Format test count all stay the same. So do the Italian strings, including the existing misspellings "restistenza" and "ddell'allargamento". Those are worth a separate fix, but I'll keep this change to naming. I should still search the project for other uses of Indice, cPressione and Lunghezza outside these methods, in case more callers need the same treatment.

For verification, I want a report generated for a pile with one CPT test and one with several, each with and without an annular enlargement. The checks:
- z_b, q_c and q_lim appear with subscripts in both the formula and the text.
- Stresses in the multi-test lists carry a symbol that matches the conversion of the listed numbers.
- Depths and diameters use the length convention selected in orel.UMConvenzioni.

A second run with a different unit convention (kPa versus MPa) would confirm that the values and the trailing symbols change together.